Callers that hold a client object in the Seam SDK still have to pass that client into each SeamRequest get, post, put or delete coroutine. That is repetitive and easy to get wrong. The client should offer the same request coroutines directly, so that code holding a client can start requests from it with the same parameters and callback behaviour.

Right now the client class in Seam.SDK.Core exposes option accessors such as the debug getter. All request coroutines live as static calls on SeamRequest, and they take the client as their first argument. Everywhere a client is in hand, the caller writes SeamRequest.get(client, …), and so on. I want instance methods that forward to those static calls, passing this as the first argument. I will give each one the same name and the same parameter order minus the client. The set is get (with and without a session token), post (with and without a session token), put and delete. Each returns the System.Collections.IEnumerator, and the optional Action<SeamResponse> callback defaults to null as it does on the static side.

I prefer thin forwarders over moving the request logic into the client. That keeps SeamRequest as the single place where requests are built, so existing static callers keep working unchanged. I add no overloads that SeamRequest lacks, for example put or delete with a session token. I still need to check that the static signatures match exactly. A test should confirm that each instance method produces the same request as the corresponding static call, with the same mode, headers and session token, and that the callback receives the response.